The drive-communication workers in ServoLib.UI check the result of matching the online drive against success constants that differ from worker to worker and do not match what the comm layer reports. The project should build, and every worker should judge success the same way.

Right now this worker calls MatchOnlineDriveInfo and treats the match as good only when the result equals CommErrors.Success. Other workers and UI handlers use CommandResult.Drive_NoError, CommStatusModel.CommOK, DrvCommTaskStatus.NoException and so on. These are probably stale names left from earlier comm layers, not the status the match actually returns. I'll compare against PortComm.Server.CommStatus.DATA_OK here and in every sibling worker and UI handler. Task-execution checks in those other workers get the same cleanup, against DrvCommTaskResult.OK. Adding a local alias per file would only keep the inconsistency going.

The acknowledge write builds its register from 0x050E plus axisInfo.PnAddrBase. That base is probably a signed type, so the sum is not a uint and does not convert on its own. An explicit uint cast keeps the address the same. It would only go wrong for a negative base, which still needs a look. Tests should confirm three things. A DATA_OK match raises MatchDriveInfoEnd and goes on. Any other code does not. The acknowledge writes 1 to 0x050E plus each axis's base.